The test fixture that builds a sample M1 control-module firmware image is a private helper inside one test class. That image is an S-record file with a manifest-bearing S0 record (version 1.2.3, Bluetooth client mode) followed by one data record. Other Bluetooth firmware-update tests need the same image, but they cannot reach the helper without copying it. We want one shared, documented definition of this sample image that any test in the test project can use, with unchanged content so existing tests behave exactly as before.

Right now the test class has a private static `Srec()` method. It uses `RecordBase.ManifestGenerator` to build a manifest with software version 1.2.3, 9600 baud 8N1 communication settings, target information, Bluetooth settings ("1234", 9), BT_CLIENT mode, SREC format, direct framing and an FF fill pattern. It wraps that manifest in an S0 record through `SRecordEncrypter.S0ManifestRecord.Build`, then appends the data record "S107100001020304DE" and the terminator "S9030000FC". The reset-failure test ASCII-encodes this string as the image it sends. Because the method is private, any other test that wants a realistic image would have to copy all of that manifest setup, and the copies could drift apart.

I'll move the method, body unchanged, into a new internal static class `M1FirmwareImage` in the same test namespace, with a summary comment saying what the image represents. The existing call site changes to `M1FirmwareImage.Srec()`. I'm choosing a separate static class over a shared test base class because the image is plain data with no dependency on test state, so a base class would add inheritance for no benefit. Keeping it internal limits it to the test assembly.

The output has to stay byte-for-byte the same. The manifest arguments, the record strings and the `Environment.NewLine` separators all move verbatim, so the existing assertions need no edits. For those assertions, that means kFailed reset status, the kModuleRestartFailed reason and a single ResetDeviceAsync call for address 0x001122334455. No new test is needed. The check is that the existing test still passes, and later tests can build on the shared image.